On the prefabricated wall macro, the rib angle and rib percentage boxes (and the lower base A3 that depends on them) are meant to follow each other. Today, when a handler of one number box sets another box's value, that box raises its own change, and the pair can bounce back and forth. The angle then gets recomputed from the rounded percentage, or the typed text gets rewritten. Typing one value should raise exactly one change and leave linked boxes consistent.

Today the NumValore setter treats every assignment made outside a form still being built as a new change. It checks the form state and then goes through the same path as typing, which raises ISNumTextChanging and ISNumTextChanged on that box. The m_vnu guard only stops a box from re-entering its own change. So when c_Cicl's handler sets c_Cperc, c_Cperc raises its own change, and its handler writes c_Cicl back from the rounded percentage. The typed 30 is lost, or the events cascade. The cause is that nested assignments are indistinguishable from user edits.

I'll keep a shared counter of boxes that are currently raising ISNumTextChanging. I increment it next to m_vnu and decrement it in the same Finally, so an exception from a handler can't leave it stuck. While the counter is above zero, the setter just stores m_val and calls ScriviValore, raising no events. I could instead add a per-pair flag in each form, but that would push the bookkeeping onto every form with linked boxes. The counter is shared rather than per-box because the loop crosses boxes.

A value set this way skips the target box's own refusal check. The counter covers only ISNumTextChanging, not ISNumTextChanged, so assignments made from Changed handlers still raise events. That is probably worth a look in the forms that link boxes.

A test should set c_Cicl to 30 and expect c_Cperc 57.7, A3 from 27 + 500·tan 30°, and c_Cicl's text to stay "30.00". It should then set c_Cperc to 20 and expect c_Cicl to be exactly atan(0.2) in degrees and A3 to be 127.